Every server class repeats the same teardown at the end of each request callback. It kills the request handle, then clears the shared handle field only if that field still holds this request's handle. The logic is copied dozens of times and can drift between copies. Each reply should release its request through one shared path, and behaviour should not change.

Today each completion lambda in TutorialServer runs on_finished first. It then calls CWww.Kill(gid) and resets mWwwGid to 0 only when mWwwGid == gid. The guard matters: if the callback, or another call, has already started a new request, mWwwGid holds that newer handle and must not be cleared. The same teardown is copied into ShopServer, UserServer, PresentServer, GameDataServer and many others. Some copies use www_gid or wwwGid as the name, so a typo in any one copy would go unnoticed.

I'll add a helper on BaseServer that does the kill and the conditional reset. Because it writes the field, it takes the field by ref. That lets each subclass pass its own mWwwGid. Each call site becomes ReleaseRequest(ref mWwwGid, gid), and it stays after on_finished so the callback still sees a live request. Every server, including the files I haven't opened yet, needs the same edit. A test should check three things: Kill runs with the given handle, a matching field goes to 0, and a field already holding a newer handle is left alone.